In the Delivery grid shown as a modal, the role filter is written back into the grid's stored query on every data request instead of only being used for that request. The user's own filter state gets changed behind their back, and the role part probably piles up on each reload or page change. Each request should carry the role filter once, and the user's query should stay exactly as they set it.

Right now, when Settings.Component is Delivery and the display mode is Modal, the data provider builds a role filter string from Settings.UserRole. It throws ArgumentOutOfRangeException for any role not listed. It then assigns Query = (Query.Item1, filterRole) before calling DataService.Get. Per the comment, the role values are appended straight onto Query.Item2. So after the first request Query.Item2 already holds the role part, and the next request probably appends it again, giving something like "Role:1_2" repeated. Even without that growth, the component's Query no longer reflects what the user chose, so anything reading it later sees the role filter mixed in.

The simplest fix is to take a local copy of Query just before the role-filter block, put the role-filtered tuple only into that local, and pass the local to DataService.Get. I prefer this over stripping an existing role segment out of Query.Item2 before appending. That would mean parsing the filter string and could break on user filters that look similar. The earlier branch that loads Query from LocalStorage is untouched.

PrintPdf reuses _gridDataProviderRequest. I still need to check which query it passes, since it may now get Query without the role filter. A test should run two requests in a row in Delivery modal mode and check three things: the filter sent is identical both times, Query is unchanged afterwards, and an unlisted role still throws.